Zombies get into walls. While wandering, a zombie steps toward its chosen direction without checking whether that step lands inside a wall. So it can end up overlapping the wall layer, especially when it is trapped behind the cactus with the player on the other side. The older zombie has the same problem and can get stuck. A zombie that has already died also still reacts to further hits, and a second hit before it comes back scores again. Zombies should keep out of walls, turn and keep moving, and dead zombies should ignore damage.

Today the wandering step moves the zombie straight toward `transform.position + currentDirection` with `Vector2.MoveTowards` and never checks the destination. `isSolid` exists, but it probably only runs at some decision point. It does not guard the actual per-frame step. In `MoveZombie`, the branch that calls `ChooseDirection()` and recomputes `targetPosition` then moves right away, and that new direction can point into a wall too. `ZombieMove` has the same unguarded step. In a tight pocket such as behind the cactus, the zombie keeps hitting the wall and slowly sinks into it. The current test checks with radius 0, which only catches the center being inside a wall, so it misses this.

My plan is to compute the next position first and ask `isSolid` about it. In `ZombieMove`, if that position is solid, I pick a new direction and skip the move for this frame. In `MoveZombie`, I only move after re-choosing if the new step is free. I prefer this to pushing the zombie back out after it overlaps, because it reuses the check the class already has and never lets it overlap in the first place. Skipping one frame of movement is fine, since the next frame tries the new direction. Separately, `TomarDaño` returns early when `vivo` is false, so a dead zombie doesn't change color or give score twice.

Tests need to pin this down. I'll add a helper that runs N frames and asserts that a circle of radius 0.2 around the zombie doesn't touch layer 8 on any frame. For `zombi`, I place it at 47,27 with the player at 44,27 and run 1200 frames. For `zombiViejo`, I place it at 48,28, run 300 frames, then check that it still moves afterwards, so the fix can't just freeze it. In the score test, I hit the dead zombie once more and assert the score stays at "200".